A few customer and drying-rack behaviours need tightening, and the customer tests should check them through real play rather than by poking at state. A customer's liking for opioids should become their affinity for our drug type, so the game's own product enjoyment rises with it, and that affinity should come back unchanged after a save and reload. The drying rack takes our poppies, but it also takes ones that are already Heavenly. The game never dries those, so our items should follow the same rule. Otherwise players can "dry" an item that cannot improve.

The enjoyment test reads `GetProductEnjoyment` before the customer has taken any doses. Because of that, the figures it compares cannot show any effect of a liking. The saved-preferences test skips the liking path entirely: it writes 0.7 straight into Sam's `ProductAffinities` entry for `CustomerAffinity.OurType` and checks that 0.7 survives the reload. Neither test shows that a preference built up through dosing reaches the game's affinity. On the rack side, `RackHanging.Setup` records each hanging item's ID. `Patch_RackTakesHanging` then turns a false `ItemFilter_Dryable.IsItemDryable` result into true for any recorded ID, whatever its quality. That is why a Heavenly poppy still gets onto the rack.

For the rack, I'm dropping the ID set, `Takes`, and the postfix. The game's own dryable check then decides, and that check is what refuses Heavenly items. This assumes the poppy definition already passes the game's check at lower grades, and the existing assertions that a standard poppy is dryable and matches the rack's input slot hard filters still have to hold. Keeping the postfix and adding a quality check to it would copy the game's rule into our code, where it could drift. `Setup` keeps its job of working out the hanging pose.

For customers, the enjoyment test should dose first with `Doses`, then read both overloads of `GetProductEnjoyment`. I'll do that with `OfferLog.Bypass` set, which is probably what lets the game's own enjoyment run without our offer handling stepping in, and I'll clear it straight after. The offer success chance stays measured before the doses, as it is now. In the save test, I set `PreferenceLikeHeroin` to 100, track Sam's ID for cleanup, and give him one heroin dose. I then assert that `Tolerance.TryGet` returns an entry with a positive `OpioidPreference`, and that `GetAffinity(OurType)` equals that preference divided by 100. After the reload, the same value must be back, and the restore message must still report 4 of 4.

The tests should pin down three things. First, affinity follows the preference at a scale of preference over 100. Second, that affinity survives saving and loading. Third, a Heavenly poppy is refused both by `IsItemDryable` and by the rack's input slot hard filters. For the enjoyment checks, the expected values should reflect the liking raised through the affinity, not the pre-dose state.